When the body, hood or switch shown in the part-number form changes, the notch list (一覧) is not rebuilt properly. Today it only overwrites the flow numbers in rows that already exist. Notches that are now unused stay in the list, newly used notches never appear, and the other columns (name, part, count, hood, switch, price, kind, notch) keep stale values. The list should be rebuilt from the current selection exactly as the 選択 action builds it: one row per notch in use with a flow. Otherwise downstream selection and pricing use wrong data.

Right now GetItiran_Rev calls Get_Q_HinS1New for the body part number and hood, then walks the existing rows of flexHinban. For each row it writes sngEV, sngRA and sngSA of index I-1 into columns 1, 2 and 3 while I-1 is at most 15. It assumes the rows already line up with notch indices. It never adds or removes rows and never touches the other columns. So a change of body or hood leaves the wrong set of rows, mismatched names, prices, hood and switch numbers, and even a column order (EV in 1, RA in 2) that looks inconsistent with what 選択 produces.

The need is for this routine to produce the same list that 選択 builds (frmHinban.7), so I will rebuild the grid from scratch. I reset flexHinban.Rows.Count to 1 to keep only the header. Then for each notch 0 to 9 I add a row only when sngEV(I) is nonzero and tblOnOff(I) equals 1. The arrays are dimensioned to 15, but the notch list uses ten notches, so I loop to 9.

The row contents follow 選択. Column 0 gets the notch name from frmMain.cboNotch, but only when intNotch > 0. Column 1 gets RA. Column 2 gets the effective flow: EV when both RA and SA are nonzero, otherwise SA or RA depending on frmMain.optRASA_0. Column 3 gets SA. Columns 4 and 5 get the part name and part number from SetHinmeiTanka and lblHinban(0). Column 6 gets the count from lblDaisu, defaulting to 1 when it is zero. Columns 8 and 11 get the hood and switch part numbers, and columns 9 and 12 get their numbers. Column 13 gets the unit price. Column 18 gets the kind from GetKikiType. Column 19 gets intNotch, column 20 gets the one-based notch number, and column 24 gets the raw kiki flag. HDNum and SWNum come from a query on MstHinS0New by MainPN. I close the reader and clear the parameters so that gcmdMst is left clean for other callers.

Changing Rows.Count and cell values probably fires flexHinban event handlers that react to gintPictSw. That is how I read the existing guard pattern, though I still need to check those handlers. So I save gintPictSw, set it to 1 while filling, and restore it at the end. I also use a local variable to hold the old value rather than assuming a default.

Edge cases. When no notch qualifies, I still leave one blank data row (Rows.Count = 2) so that setting flexHinban.Row = 1 is valid and the grid keeps the shape callers expect. When lblHinbanPN is blank the routine still exits early, as before. When no MstHinS0New row exists, HDNum and SWNum stay 0. I call GetKikiFlg_N at the declaration, before the blank check. That is harmless but costs a lookup.

I should confirm that the column indices match what 選択 writes and what later readers of flexHinban expect, especially columns 7, 10 and 14 to 17, which I leave empty. A test should change the body or hood on a unit and compare the resulting grid with one built by 選択 for the same selection. It should cover three cases: the row count for unused notches, the effective-flow choice under both optRASA states, and the single empty row when no notch is in use.